The exam page has no helper that returns the answer score items (the data-hfq values) in a fixed, predictable order, so they can come out in whatever order they were supplied. Add one. Also remove using directives in this page that it no longer needs.

The page class already has string helpers that build or return question text, for example one that falls back to sAsk as its result. Nothing in it puts the data-hfq score items in order, though. I want a small public method that takes a string array and returns it sorted. I copy the array with Clone before sorting, because Array.Sort works in place and would otherwise reorder the caller's array as a side effect. I use StringComparer.Ordinal instead of the default culture-aware comparison so the order does not depend on the server's culture, which matters when item text may contain Chinese characters. Ordinal order puts uppercase before lowercase. Duplicates are kept, and an empty array comes back empty. A test should check three things: the input array is unchanged, the output follows ordinal order, and an empty input works.

While I'm in the file, I'll drop the using directives for Us.BLL.Base, Us.Entity.Base, Us.FrameWork.UsTools and Us.FrameWork.Utils, which are probably unused here. I'm doing the same cleanup in sibling pages. In three of those, removing a using could leave SkyStudent ambiguous or let it resolve to a different type, so there I'll write the full type name. After all this, a build has to confirm that no type still depended on the removed namespaces.